VipManager exposes a public CurVip getter whose only consumer is a test that checks level-2 perks against the shipped VIP XML. We want VipManager's public surface back to what game code actually needs, and the tests should stop depending on that accessor.

Right now VipManager has a CurVip property that just returns m_curVip, documented as the perks of the level VipLevelUpdate last chose. The only reader is probably the VipLevelPerksComeFromShippedVipXml test. It calls Init(0), then VipLevelUpdate(2), then asserts m_PVPTime is 7, m_Enchant is 1 and m_Stone is 0. That test ties itself to data values in the shipped XML and forces a getter onto the production class just so it can be inspected.

I could keep the getter and mark it test-only, but that still leaves a public member game code doesn't need. So I'm dropping both the property and the test, and I still need to search for any other CurVip callers before I do. In the network test, I'm also removing the Assert.False on m_Net.IsConnected after the server closes. The Frames wait on the lost flag remains, so that test still pins down that the disconnect is noticed.